Several of the framework's small wrapper and helper methods first store their result in a temporary local, such as `ret` or `retVal`, and then return it on the next line. This is noise that makes the code harder to scan. The methods should return their computed value directly. Their behaviour, return values and signatures, including the `MethodSinglAttribute`-marked public entry points, must stay exactly as they are.

In this file the instance wrappers `GetMemoryRAMStatic`, `GetMemorySQLUsedRAMStatic` and `GetProcessorTotalTimeStatic` each call their static lower-case counterpart, put the string in `ret`, and return it. The SQL memory helper does the same thing after formatting `am.NextValue()` divided by 1024 as an integer with an "MB" suffix. So does the processor helper, which appends "%" to `number`. The local is never read again, logged or inspected, so it adds nothing. The same pattern shows up elsewhere, for example `VratPocetRadkuZSQL` holding the proxy's `VratPocetRadku` result in `retVal`. I intend to clean those up in the same pass, but I'll check each one before changing it.

The rewrite is purely mechanical: I return the expression directly. I'm not touching the counter construction, the `NextValue` sampling loop, or the string formatting. Expression evaluation order and exception behaviour stay the same, because the expression is evaluated at the same point it was before. One alternative would be to inline the static helpers into the wrappers, but the static methods are public and probably called from other places, so I'm keeping them. No caller has to change, since no signature changes. No new test is needed; the existing coverage should still pass. If one is added, it should check that each wrapper returns the same string as its static counterpart, for example that the memory value keeps its "MB" suffix.